Three test classes each carry their own private helper that resets the game, goes from the main menu through Start to a given level and checks the scene: GoToLevel in the level job tests, GoLevel in the power and story tests, and Level in the rule tests. The copies have already drifted. One presses the level 1 tutorial OK button and one does not. One lets a test change the saved game before Start and the others cannot. The code that captures the game's console log is also copied into more than one place. I want one shared way to reach a level and one shared way to capture the log, used the same way by every test class.

Today the level job test class has a private GoToLevel(n). It calls Play.Start and Play.ToMain, runs "press StartButton", "wait 3", "press Level{n}Button", "wait 3", presses TutorialOkButton when n is 1, asserts the scene is "Level{n}" and returns GameManager.instance. The power and story tests have GoLevel, which does the same steps but leaves level 1 on its tutorial and returns nothing. The rule tests have Level(n, setup), which can run a setup delegate on GameDelegate.instance.gameData before pressing Start. So there are three copies of one sequence, and they differ only in small ways that are easy to miss.

The plan is to keep one helper on Play, ToLevel(int n, Action<GameData> setup = null). It follows the rule tests' version: fresh save, main menu, optional setup on the save, the same presses and waits, the scene assertion, and it returns GameManager.instance. The setup hook becomes available everywhere, and returning the manager suits the callers that need it. The others can ignore the result.

The tutorial is the choice that matters. I am leaving the press of TutorialOkButton out of the shared helper. The power and story tests want level 1 to stay on its tutorial. J13, for example, presses TutorialOkButton itself and then presses the hero button. If the helper closed the tutorial, that test would break or would pass for the wrong reason. So J7 and J9 will press "press TutorialOkButton" right after Play.ToLevel(1). Their behaviour stays the same, and the step is visible in each test instead of hidden behind a check on n.

Log capture has the same duplication. The power and story tests have a static Log(commands). It swaps Console.Out for a StringWriter, runs each command through Host.Execute(command, log), restores the console in a finally block and returns the captured text. J10 does the same swap by hand around Play.Run and checks that the captured log contains no "Exception". I am moving Log onto Play next to ToLevel. J10 then reads string shown = Play.Log("click -1 -0.5", "wait 0.1", "show") and checks both the missing exception and the panel text against that one string. This is a small change in meaning: before, "shown" held only the output of Play.Run and the exception check looked at a separate log. Now both checks read the combined stream. That is still correct, because the interleaved output contains everything the show command prints. It is probably also stricter, since an exception anywhere in the run now fails the test.

Once the helpers move, some cleanup follows. This file no longer needs its private GoToLevel, and J6, J8, J10 and J11 call Play.ToLevel directly. The other test files drop their copies and their now-unused using directives, such as System.IO and System. Play itself will need to import System, System.IO and the namespaces for GameData and Host, so that still needs a look when I edit it.

No new test is needed just for the helpers. The existing job and rule tests already cover them, since every one starts by reaching a level through them and asserting the scene. What the tests must keep pinning down is that J7 and J9 still get past the tutorial, that J13 still finds the tutorial open on level 1, and that J10's "no Exception" check still holds on the captured stream.